When a job runs with the setpoint taken from a prescription map, and the map is referenced to GPS, the target dose does not follow the machine. As the machine moves from one zone to another, or off the map, the dose the controller aims for and the dose shown on screen should change to match the zone under the machine. Outside every zone they should be zero. Without this, variable-rate application puts the wrong product rate on the field. The behaviour should also be covered by a test that loads a real map through the job manager.

In map setpoint mode, MainForm gets the target dose by calling RenderingEngine.GetMiniMapCenterDosis(out AppState.TargetDose). That dose is read at the centre of the mini map. In that branch, nothing moves the mini map's centre to where the machine is. GpsX, GpsY and Angle on miniMap are not set from the current position there, so the renderer reads the dose at whatever centre the mini map last had. Each new fix leaves TargetDose and the on-screen label unchanged, or set from the wrong place.

The fix I want is in that branch. Before the call to the renderer, I set miniMap.GpsX and miniMap.GpsY from CurveData.PointCurrentAverage and miniMap.Angle from CurveData.HeadingCurrentAverage. The code suggests another route: look up the dose directly by testing the machine position against the map's polygons. I don't want to take it, because it would create a second source of truth next to the renderer. It could also disagree with what the operator sees on the mini map. Keeping the mini map centred on the machine means the existing renderer lookup answers the right question, and the drawn map stays consistent with the dose in use. The branch sits next to the GlControl5 toggling that happens while the map is referenced to GPS, so I leave that logic alone.

The test has to go through the real path, and that needs an application map on disk. I'll write a small helper that builds one in ShpAppJr.PathWorks. It makes a polygon shapefile with one square per dose, placed side by side with corners in clockwise order. The header carries the ShpApp file type, and there is a matching .shx index. The dose table goes next to them in a .dbf file, written as tab-separated text with ID and DOSIS columns. That .dbf format is probably what the project's reader accepts, but it still needs a look against the loader. The helper uses ShpSupport.InsertInt32ToArray and InsertDoubleToArray for the big- and little-endian fields of the file and record headers, so byte order matches how the project handles it elsewhere.

The scenario starts behind the gate, with GPS comm and signal turned on and a new job opened. In the job manager it selects the map in the list and presses the open key. Then it checks that AppState.MyMapProjectIsValid is set and that BackInfo.MapAppFile names the map. Next it sets the GPS reference point at the map origin, invokes OnReferenceToGpsClick, asserts that ToReferenceToGps is set, and makes the mini map visible.

The test uses two squares of about 100 m each, with doses 10 and 50. It moves PointCurrentAverage to x = 50, 150 and 300 at y = 50. Those points fall well inside the first square, well inside the second, and outside both, so no sample lands near an edge. For each point it runs the main timer a few times and draws a couple of frames inside a GL window. Probably the renderer only reflects a new centre after a frame is drawn, and the toggling needs more than one timer run. It then pins TargetDose to 10, 50 and 0, and GlLabel8's text to the same value formatted as "0.00". The zero case matters because it shows that leaving the map clears the dose rather than holding the last zone's value.

Cleanup has to be thorough, because these flags are shared statics that other tests depend on. The finally block hides the mini map and clears ToReferenceToGps. It restores VariModeConsigna, clears MyMapProjectIsValid and IsJobOpen, and turns GPS comm and signal back off. I'll also clarify the comment on the existing close-job test, since that test presses the job manager's seventh control while the new test uses other controls on the same form.